The host test scene builds the core systems, but not the analytics, advertising or purchase managers, and none of the tracking components. Code that depends on them finds nothing when it runs in this scene, and no analytics events get recorded. The scene should stand up these services and trackers the way the real app does, so that bootstrap and tracking behave realistically.

The scene setup loops over a fixed list of system types (UIWidgetSkinManager, AssetManager, ResourceLoader, AudioManager, among others). It creates a named child under the systems object for each one with Obj and adds the component. AnalyticManager, AdvertisementManager and PurchaseManager are not in that list. The tracking behaviours are missing as well: AnalyticTracking, IngameTracking, IAPTracking, TutorialTracking, ViewTracking, CrashlyticsTracking, RateMeTracking, VersionTracking, PlayerInventoryTracking and UpsightHandler. The bootstrap code emits events through _eventManager.Track and is about to emit another one, so listeners probably need to exist for those events to be handled.

I'll add the three managers in their own loop, using the same one-object-per-system pattern, so they stay grouped apart from the core list. The trackers are different. I'll put them all as components on a single "Tracking" object, not one object each, since they are plain listeners and don't need to be addressed separately. That object comes from Obj with no parent, so it sits at the root, not under systems. Everything has to exist before UIScreenManager and the rest of the canvas wiring. I still need to check whether any tracker expects its manager to be present in its own Awake. A test should confirm that each manager and each tracker type exists exactly once after the scene is built.